Chat messaging (and other event traffic) uses raw numeric ids such as 3000002 and 2000002 as Messenger event names. Broadcasters and listeners have to agree on those numbers by hand, so they are easy to mistype or mismatch. Events should be referred to by meaningful names.

ChatCtrl's tab-switch handler broadcasts on 3000002.ToString() with the old and new ChatType when curChat changes. chatSuccess broadcasts on 2000002.ToString(). The listeners elsewhere, such as mChatPanel, subscribe with the same literals. Nothing ties a broadcaster to its listeners except the bare number, and some call sites pass the int while others pass its string form. I want every event id to come from one named table, NotiConst, with entries such as gameModel_chatModle_switchtab_Signal and uiLogic_chatModle_freshinput_Signal. That table probably already exists or is being filled in alongside this work.

I keep the .ToString() calls where they are today, so the key each call site passes to Messenger stays the same kind as before and subscriptions still match. The enum or constant values have to equal the old numbers, otherwise any call site I miss would stop matching. This only works if all broadcasters and listeners switch together. The chat show panels, ChatNetLogicHandler, the battle loading code, ShipCtrl, RoleModel and the other broadcasters and listeners need the same treatment. A quick check is to switch chat tabs and send a message, then confirm that OncurChatChanged and FreshView in mChatPanel still fire.